The tutorials test suite builds its own copy of the desert elite enemy prefab. That copy duplicates setup the enemies tests also need, and the two can drift apart. The desert elite should be defined in one place and shared, so every suite uses the same enemy as the game ships it.

Today the tutorials test setup makes "DesertElite" inline. It calls Job10_EnemiesTests.AddEnemyParts with a stop distance of 1, sets healthBase to 20, adds the HealthBar and Body children through its local Child helper, and adds StatusEffectHandler, MeleeHandler with WEAPON_ENEMY_MELEE, and SpiderAI with ENEMY_DESERT_ELITE. It then registers the prefab at Prefabs/Enemies/DesertElite. Other suites probably need the same elite, and copying this block again would let the copies diverge. So I am moving it into Job10_EnemiesTests, next to the DesertInfantry registration it resembles, as a static method that takes the stop distance. That is the only value a caller is likely to vary.

The enemies file has no Child helper, so the new method parents the HealthBar and Body objects itself with SetParent(elite.transform, false). I still need to check that this matches what Child did, in particular local-space parenting and the MeshRenderer on Body. The tutorials setup then calls the method with 1, so its behaviour should stay the same. The existing tutorial tests should keep passing unchanged.